When a simplified invoice has been rejected by the Agency, the invoice consultation window lets the user resend it. Nothing currently pins down what each row should show after a resend. A corrected invoice, including one with no customer NIF, should end up accepted and show its own code. An invoice whose NIF still has the wrong check letter should stay rejected, show no code, and give a reason that mentions the NIF. This matters because users rely on that grid to know which invoices still need fixing before they resend them again.

The consultation window, frmConsultaFacturasVF, loads invoices into grid_Facturas. The reenvioTB column of that grid opens frmReenvioTB, and that window has a Reenviar button. The user-visible contract after a resend lives in the row's TipoEnvio, clave and Mensaje cells, and nothing holds that contract in place today. I want a test that drives the real flow from the grid instead of calling some lower-level routine directly. The thing at risk is whether the row the user looks at ends up with the right state, and only the full flow checks that.

The scenario needs three rejected F2 invoices, each with estado_vf set to 'incorrecto'. Invoice 11 has the valid NIF 12345678Z. Invoice 12 has 12345678A, which has the wrong check letter. Invoice 13 has no NIF and an empty name, because simplified invoices can omit the customer. The resend probably reads a stored message per invoice named Mensaje_Envio_venta_N.xml under Application.StartupPath. I write a minimal placeholder file for each invoice and delete them all in a Finally block, so that a failure cannot leave files behind for later tests.

The awkward part is the modal dialogs. Clicking the cell opens frmReenvioTB modally, and there may be notices after that. The existing tests seem to handle this with a Timer that closes any modal form, but that alone would cancel the resend. So the timer recognises frmReenvioTB and presses Reenviar exactly once per window instance, tracking the windows in a HashSet, and closes every other modal window. The click goes through BeginInvoke rather than being called directly inside the tick. The resend can itself raise modal notices, and a direct call would block the tick handler in a nested loop, so the timer could no longer close those notices. I use First with the "Reenviar" text, so the test fails loudly if the button is ever renamed.

The assertions cover three things. The states must come out as correcto, incorrecto and correcto for invoices 11, 12 and 13. The code for invoice 11 must match 16 uppercase hexadecimal characters, and it must differ from the code for invoice 13. That second check catches a shared or constant value, for example the same fingerprint reused for every invoice. Invoice 12 must end with an empty clave, not a stale or partial one, and its Mensaje must contain "NIF", so the user knows what to fix.

Whether the current resend path in the consultation form already updates the grid rows this way, and whether it checks the NIF letter before accepting, still needs a look. If it doesn't, the form's resend handling and the row refresh after frmReenvioTB closes will have to change. The test is written against the result the user sees, so it holds whichever way that is fixed.